The TD_8_4_46 SRQ/fsk test case no longer builds. The shared enums it uses (test results, phase types, message types and debug log levels) now spell several members differently, and this file still uses the old spellings. Other test cases are being brought in line at the same time. What is wanted is for this case to compile against the current enum names and to grade exactly as before. A capture that is missing or incomplete must still come out as "not applicable", not as a failure. Any change in grading would skew test reports.

This file validates the TD_8_4_46 exchange. It first looks for a power-transfer phase that contains a CE_RP packet. Within that phase it collects NEGO, SRQ/fsk and RP/0 sequences and checks the FSK modulation depth of the first five response patterns. When a precondition is not met, it marks a sub-result as not applicable rather than failed. That covers a missing phase, missing captures, fewer than three sequences, or a tester that did not set the required fields. It does this through TestResult.NOTAPPLICABLE, and it logs exceptions with DebugModeType.Error. The phase lookup passes Phase_Type.Power_Transfer, and both the search list and the SRQ/fsk status message refer to MsgType.SIGNALSTRENGTH.

Those member names are the trouble. The enums have been respelled. In this file NOTAPPLICABLE becomes NA, Power_Transfer becomes Power_Transfer_Phase, SIGNALSTRENGTH becomes SignalStrength and Error becomes ERROR. The sibling test cases are taking the same renames. Others also move from Negotiation to Negotiation_Phase, from TxCoil1 to TX_COIL1, from Fail/Pass to FAIL/PASS, and from TxProprietary to Reserved_F0_F3. So this is not a behaviour bug. The file simply refers to identifiers that no longer exist, and it has to follow the enums.

I could add aliases to the enums, old names pointing to the same values, so that files like this one keep compiling untouched. The code argues against that. The other case files are being updated to the new names directly. Keeping two spellings in a shared enum would let the old ones creep back in, and it would make equality checks such as TestResult != TestResult.PASS harder to read. A straight rename in each caller is smaller and leaves one name per value.

I also need to be careful about meaning, not just spelling. I am assuming NA carries the same "not applicable" grading NOTAPPLICABLE did. Likewise Power_Transfer_Phase should select the same phase, and SignalStrength should match the same SRQ packet. I will confirm that in the enum definitions rather than trust the names. If NA were mapped or displayed differently in reports, every "verify setup" path here would change its outcome silently. The same goes for the status-message element built around SignalStrength. If its value differed, the wait loop would never see the SRQ/fsk packet, and captures would stall until the timeout. The names this file uses unchanged, namely NEGOTIATEMEASURES, CE_RP, CE_RP0 and PASS, stay as they are. I will only touch the members that actually changed.

The rename also has to cover every occurrence in the file. That includes the top-level capture failure, the two field-check branches for QItestcase2, the short-sequence branch for QItestcase3, the fewer-than-five-patterns branch for QItestcase5, the missing-phase branch for QItestcase1, and the scope-capture check. Missing any one would keep the build broken. Comments elsewhere that still say NOTAPPLICABLE are harmless, but they are worth tidying later.

The first thing to pin down is a clean build of this file alongside the other case files. Beyond that, a check should feed a stored capture through ValidateTest. It should assert that each sub-result matches what the old code produced: PASS when the power-transfer phase is found. It should also use a capture without enough sequences and assert that QItestcase3 is graded NA with the same description text. That proves the renamed members still drive the same grading.